The short enum overloads of SelectList, CheckBoxList and RadioList on HtmlHelper (just a name, or a name plus HtmlAttribute) forward bare nulls to the fuller overloads. The compiler can read that as an ambiguous or unintended call. Each short form should plainly render the enum's items with no extra entries, so it builds and behaves the same as the full form.

Each short overload delegates with literal nulls: SelectList<EnumType> passes `null, null` after the attributes, and CheckBoxList<EnumType> and RadioList<EnumType> pass `null, null` after the name. A bare null converts to any reference type, so it can match several overloads at once. That includes the form taking `params SelectListItem[] appendBefore`, where the nulls could even bind in expanded form as individual null items. The call is then either ambiguous or lands on an overload I didn't mean, probably an overload taking `IEnumerable<SelectListItem>` for extra items.

I'll cast the first of those nulls to `IEnumerable<SelectListItem>`, which picks the overload I want. I won't rename or reorder overloads, since callers already use them. I'll leave the last null alone, because the cast alone settles the choice. I'll still check that every remaining overload pair resolves once the cast is in. A test should call each short form and check that the output holds exactly the enum's items, with no empty leading option, and that posted values are still marked, as the list tests do for string items.